When sending saved pending NF-e submissions fails, the background worker retries at once and keeps retrying with no pause. That floods the log and hammers the service. A failed attempt should wait the same roughly one-minute interval as a successful one before the next try.

In the background worker loop, the one-minute wait is a for loop of 60 one-second sleeps that checks _stop. It sits inside the try block, after Classes.IntegracaoNFe.EnviarPendenciasSalvas(). When that call throws, control jumps to the catch, Utils.Log(ex) runs, and the loop starts over with no delay. A persistent failure, such as the service being unreachable, turns into a tight retry loop that spins CPU, fills the log and keeps hitting the remote side.

The fix is to move the sleep loop out of the try/catch so it runs after both outcomes. The 1-second steps and the _stop check stay as they are, so shutdown is still noticed within about a second. I could duplicate the sleep inside the catch instead, but one place after the try/catch is simpler. A test should make the send throw, then check that the next attempt waits about the full interval and that setting _stop still ends the wait promptly.